The gold coefficient table in `Gold` has blocks of ten values per difficulty tier, but the final tier has only nine. Anything indexing the tenth slot of that tier falls off the end of the array. Every tier should have a full set of ten coefficients.

`Gold.coefficient` is a flat float array grouped into blocks of ten, one block per difficulty tier, labelled inline (Жесткое, Сложное, сверхсложное, and so on). The doc comment even admits that the last block has nine entries. Each of the earlier blocks follows one pattern: nine rising values, then a tenth that falls back to the tier's base times ten (100, 1000, 10000). The last block stops at 800000 with nothing after it. Any lookup computed as tier times ten plus level will probably hit an IndexOutOfRangeException at the last slot.

I'm appending 100000 to match the pattern, which makes the array length a multiple of ten, and dropping the comment's remark about nine entries. Clamping indices at the call sites would also avoid the error, but it would hide the gap instead of filling it. Callers still need a look in case any of them compensates for the short block. A test should check that the length divides by ten and that the final index is readable.